When the game scene is built, the music and sound volume sliders in the pause menu start at 0, so both appear muted or at minimum level. Both sliders should start at full volume (1) so audio plays at full level by default and the sliders match what players hear.

Right now the Slider helper in Build creates each Slider with minValue, maxValue and wholeNumbers = true, and it never sets value. So musicSlider and soundSlider, both ranging from 0 to 1, start at 0, the Unity default. Whatever reads these sliders through onMusicStateChanged and onSoundStateChanged probably sees silence. I can't set value from GameScene after the helper returns, because the listener is already attached by then. That write would fire the callbacks while the settings are only partly wired up. Instead I'll give Slider an optional trailing parameter, value, with a default of 0, and assign it inside the Add initializer before the listener is added. Every other call site then keeps its current behaviour without edits.

One edge case: the initializer sets minValue and maxValue before value, so the value is clamped against the correct range. That order has to stay. The graphics and sensitivity sliders still start at the default. sensSlider sets wholeNumbers to false after creation, but that does not affect the new argument. A test should check that both audio sliders read 1 after the scene is built, that the other sliders still start at their minimum, and that building them does not call onMusicStateChanged or onSoundStateChanged.